The test suite's database connection string is hard-coded to a local SQL Server at 127.0.0.1,1433 with fixed credentials. It is repeated across test classes, and most tests borrow it from InscribirCursoBasicoTests. Running the tests against a different database server means editing code in several places. The string should come from the test project's configuration and live in one place that every test uses.

Right now InscribirCursoBasicoTests holds the literal connection string as an internal const. The Bd helper and a long list of unrelated test classes reach into that class for it, including the FormImprimeHorarioProfesor fixture here. MenuAlumnos02Tests and MenuGrupos02Tests keep their own copies of the same literal. Pointing the suite at another SQL Server therefore means edits in several places, and the dependency on a single test class is odd. I'll put a static readonly Cadena on Bd, read from ConfigurationManager.ConnectionStrings["escolar"]. Bd is already the shared database helper, so it's the natural home. A const can't hold a value read from config, so the menu test classes switch to static readonly as well.

Every constructor call that passes InscribirCursoBasicoTests.Cadena needs to change to Bd.Cadena. That includes the form in this file and Bd's own Ejecuta and Lista. The test project's App.config needs an "escolar" entry, and the project probably needs a reference to System.Configuration. If that entry is missing, the lookup returns null and the static initializer throws. Every test touching Bd would then fail immediately, which is loud but acceptable. There isn't new behaviour to test beyond the existing suite still connecting and passing.